The backing field behind the `Rect` property in the picture shape class is misspelled `rectangele`. The same typo appears in the button class, and similar slips appear elsewhere in the editor, such as `QuardShapType` on the shape tool and `CommandRetangle`. These misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly throughout, with no change in behaviour: `Rect`, image resizing and the "M" product-type sizing should all work exactly as before.

In this class, `rectangele` is a private `Rectangle` field that `Rect` exposes through its getter and setter. It is also read directly in a few places. The image getter calls `ResizeImage` with its width and height, and so does the setter after it assigns `Rect` and stores `_originalImage`. Two branches that run only when `ProductType_Select.ProductType` starts with "M" write the field's `Width` and `Height` from the bitmap or from `_originalImage`.

The name is purely a typo. Since the field is private, I can rename it to `rectangle` inside the class and nothing outside will notice. The public `Rect` property keeps its name and is `[XmlIgnore]`, so serialized files are unaffected. One edge case I have to keep in mind is that `Rectangle` is a struct. The "M" branches mutate the field in place, and I must keep that. Routing those writes through `Rect` would change a copy and could fail to compile. So I rename the field where it is used rather than switching those writes to the property.

The button class has the same `rectangele` field, so I fix it in the same pass. The text drawing code has a brush named `mForeColor`, which reads like a colour rather than a brush, so I rename it too. The public `QuardShapType` and `CommandRetangle` names need every caller updated, and I still need to check for any use of them by reflection or by string. There is no logic to test here. The check is that the solution builds and that loading an image shape, especially under an "M" product type, still sizes `Rect` to the bitmap.